The shared helper library is referenced under the root namespace `lannolix`. It now has to be referenced as `eyaz`. Until every file is moved over, the forms and modules that use `eyazdll4` will not compile against the library under that name. The main form `ANA` must be updated the same way as the rest of the project, and its behaviour must not change.

In `ANA`, the helper namespace appears in two ways. The file imports `lannolix`, `lannolix.eyazdll4`, `lannolix.eyazdll4.KUL` and `lannolix.eyazdll4.TTAR`. It also calls `lannolix.eyazdll4.MKUTU` with the full name in two places: the missing-shift warning when `Vardiya_Kullanim` is on and `Vardiya_Kontrol()` returns False, and the "Oda Adisyon Parametresi Hatalıdır" message. The imports alone are not enough, because those fully qualified calls would still name the old root. So I change both the imports and the inline qualifications to `eyaz`, and leave the message text, titles and control flow exactly as they are.

I could drop the `lannolix.` prefix and rely on the import of `eyazdll4`. That would turn a rename into a style change, though, and the sibling files (`Satis_Oda`, the `Genel` modules) keep the fully qualified form under `eyaz`. The same edit has to land in those files too, and I should search the whole project for any leftover `lannolix`. A clean build that resolves `eyaz.eyazdll4` everywhere is the main check. After that, a quick manual run should show that both `MKUTU` warnings still appear with the same text.